The neighbour controller script is harder to read than it needs to be, though it behaves correctly. The end-of-path prank checks use the fully qualified static call form for getting the last path point over and over. The stored level time is clamped with a bare 255 that only a comment ties to the byte storage. Two fill-amount divisions cast both operands to float when one cast would do. Please tidy these spots so the intent is clear at a glance. Gameplay, timing, stored times and prank behaviour must stay exactly as they are now.

Three things bother me in this controller. The end-of-path block in the coroutine calls System.Linq.Enumerable.Last(path) for every comparison and every IsJoked reset. The time written into currentTimes is clamped with Mathf.Min against a literal 255, and only the comment above it explains why. The timer and progress fill amounts are computed with a float cast on both sides of the division. None of this is a bug. It is noise that makes the prank logic hard to scan. I want to remove it without changing what any line evaluates to.

For the clamp I will use byte.MaxValue instead of 255. The value is cast to byte and stored in currentTimes, so the bound should come from the storage type itself, not from a number the reader has to check against the comment. byte.MaxValue widens to int, so Mathf.Min still picks the int overload and still clamps to the same value. The comment about values above 255 s stays accurate.

For the divisions, one cast on the numerator is enough. With (float)seconds / totalSeconds, C# promotes the int denominator to float, so this is still a float division and gives the same result. The same holds for jokes over the MaxJokes entry in CheckProgress. The fill amounts, the "m:ss" timer text and the rounded percentage text do not change.

For the path checks I will switch to the extension-method form, path.Last(). That only compiles if System.Linq is imported at the top of the file, and I still need to look at that. If the import is missing, I add it in the same edit. I could also go further and read the last point into a local once, which looks tidier. I am deliberately not doing that. The checks run in sequence inside a coroutine, and several branches yield with WaitForSeconds before the next if is evaluated. In the points[40] block, for example, there are yields after the first reset. If path changes during those waits, a cached value would differ from today's behaviour, where each check reads the current last element again. Keeping one call per use preserves that behaviour exactly.

The edge cases carry over unchanged. Last() on an empty sequence throws in both forms, so whatever the code does today when path is empty, it still does. The fridge branch still keys on levelID 3 versus 5. The beer branch still only sets beerJoked and clears IsJoked. Every branch still clears IsJoked so its prank fires once. I will not touch the medal, percent or timer arithmetic around these lines.

A test should pin down behaviour that must stay identical, not the style. A finish time above 255 seconds must still store 255 in currentTimes, and one below it must store exactly that value. The timer fill after each tick must equal seconds divided by totalSeconds as a float, not an integer truncation to 0. Progress fill must equal jokes over MaxJokes for the current level. Reaching points[64], points[67], points[40] or points[15] as the last point with IsJoked set must trigger that point's prank once and leave IsJoked false.